Several tests in the suite need to come out. They cover the first-start tutorial run, touching a coin, a trap ending the run with the revive popup, the new-highscore notification, Tapjoy points becoming coins, closing a popup while paused, the JSON round-trip and URL query parsing, and incentive evaluator ordering. The rest of the suite should keep building and passing without them. Each remaining test should still check something, and its name should match what it checks.

In this file, the first-start test boots offline, waits and expects the ACTION_GAME PLAY_FOR_FREE state with actionGameUI. The coin test touches a Coin and expects SoftCashWonSession to rise by one. The trap test touches KillingSurface and expects the REVIVE_PLAY_FOR_FREE state. The related tests in the other files drive timed notifications, Tapjoy callbacks, paused popup transitions and URL parsing. Nothing here says why these are leaving. Probably they are unreliable or redundant, or the behaviour is now covered elsewhere, but I should confirm that before writing any note about it. I am deleting the whole tests rather than loosening their assertions or waits, so nothing half-checked is left behind.

The removals leave dead code behind, and I have to clear it. In BackendTests, the FixedEval evaluator exists only for the incentives test, so it goes, and probably so does the UnityEngine.UI using that served the Button fields. In TorvaDorTests, the test loses its ToString round-trip asserts but keeps the token cache, reveal and error checks. Its name should then describe what is left, and the CustomUrlScheme and UnityEngine usings that only the URL test needed can go. Tests that stay, such as SecondStartContinuesTheProfileOnTheMainMenu and the left-arrow movement test, should stay unchanged. The check afterwards is that the suite compiles with no orphaned helpers or imports and that the remaining tests still pass.